The ring-modulation sound in makeRing comes out at the wrong length. The note length it computes depends on whatever frequency was used in an earlier call, not on the current one. Each note should get a length that matches its own pitch and requested duration.

Right now makeRing sets lange from SamplesSecound and F1 * Relativ[t, n]. It then computes SampleLange from SampleDauer * FDigital / (F1 * Relativ[t, n]), and only after that updates FDigital to SamplesSecound / lange. So SampleLange is built from the FDigital left behind by an earlier call, or by whatever last set that field. With the current value, FDigital is just the frequency corrected for the integer rounding of lange, so the ratio should be close to one and SampleLange should sit near SampleDauer. With a stale value from a different pitch, the length is scaled by the wrong ratio. It then gets cut short, stretched too long, or pinned at Samples by the clamp.

The fix is to assign FDigital immediately after lange, before SampleLange is computed, and keep the clamp to Samples. I would rather reorder than inline the expression, because the rest of the method probably reads FDigital and should see the same value. Zero F1 or Relativ, or a lange of zero, still divides by zero; I'm not changing that here. A test should call makeRing at two different frequencies one after another and check that the second SampleLange does not depend on the first call.